The stuff id range is written as bare numbers (10000 and 10999) in several places: StuffDataManager, DataManagerFood and OptionalGuideManager. Each check has to be kept in step by hand. I want the range defined in one place, so every check uses the same bounds and a later change to them stays consistent.

In StuffDataManager, two loops pick the "first 15 sequential" stuff rows with the exclusive check id > 10000 && id < 10999. One walks dataList and the other walks individual stuffData entries. Elsewhere, DataManagerFood and OptionalGuideManager compare against 10000 on its own, using ==, <= or >. The number means the same thing in every place, but nothing ties the copies together. The comments saying "above 10000" also rely on that value staying fixed.

I'll add MIN_ID and MAX_ID to UDataStuff, since that type describes a stuff row, and use them in every comparison. I'll leave each comparison operator exactly as it is. Keeping the strict > and < means the endpoints are still excluded, and id 10000 is still skipped. A plain grep for the literal values afterward would catch any copy I missed. A test should check that, for ids 10000, 10001, 10998 and 10999, the StuffDataManager filters include or exclude exactly the same rows as before.